The Damage component has two problems. Every time it starts, it forces the "in" preference to 0, so the game always runs in infinite-lives mode and ignores the mode the player saved. It also registers bullet hits while the player is still invincible after a hit or during a bomb. The saved mode should be respected, and hits taken during invincibility should not count.

Right now Start calls PlayerPrefs.SetInt("in", 0) immediately before it reads PlayerPrefs.GetInt("in"). That means infi is always true, whatever the menu or an earlier session stored. This looks like leftover debug code, so I'm deleting the write and keeping the read. I still need to check that whatever sets "in" elsewhere runs before this Start. A missing key reads as 0, so a fresh install still defaults to infinite mode.

In OnTriggerEnter2D, any collider tagged "bullet" plays the effect and runs the hit logic, even when invic is already set. The component already tracks invic, and the ship sets it during bombs, so I'm adding !invic as a guard on the bullet check. That skips the effect and the hit bookkeeping while the player is invincible. A test should confirm that a bullet touching the player while invic is true changes nothing, and that a normal hit still plays the effect.